The stress-point design-shear step in PileAnalysisModule4 looks up the helical anchor for the current material by its bare name, HelicalAnchors(material.Index). Several modules expose a member with that name, so the unqualified reference is probably ambiguous and may not bind reliably. This call site sits on the standard, Texas cone (all three TXdotMethod branches) and DCP/TRM_DIP paths. Each of these paths should clearly use the intended anchor collection, so the analysis builds and computes design shear from the right data. Results must not change.

In PileAnalysisModule4, each design-shear setter gets its anchor argument through the bare name HelicalAnchors(material.Index). That covers SetStressPointDesignShearNH, the three Texas cone variants picked by AnalysisOptions.TXdotMethod (cases 0, 1 and 2), and SetStressPointDesignShearTRM_DIP under the DCP branch. VB lets a module's members be used without qualification. Once more than one module in scope exposes a member called HelicalAnchors, the compiler can no longer resolve the bare name to a single member, or it reads as ambiguous to anyone maintaining the code. The same problem is being handled in other places. The settlement analysis and the analysis-settings modules are to qualify these names through ModMain and MOD_3D_Project, and FRM_Main is to qualify Project3D and GeneralInfo through CountryLookup.

For this module I qualify every lookup as CountryLookup.HelicalAnchors(material.Index). I could write a module-level Imports alias, or rename one of the colliding members. Both would spread further than this file needs and could change how other call sites resolve. Full qualification at each call is local and explicit, and it follows what the neighbouring files are being changed to do. The name CountryLookup is unclear for an anchor table. Other files are to reach helical anchors through ModMain instead, so I still need to confirm that CountryLookup.HelicalAnchors is the same collection that the bare name used to resolve to. If the two hold different data, the results would quietly change.

Nothing else in the calls changes. The index is still material.Index. The other arguments are the same, and so are the Stage.SPTindex and DCP_Index guards and the surrounding Try/Catch blocks. Any remaining bare references to HelicalAnchors in this module, or in other parts of the partial module, also need a look so that they bind to the same target.

For testing, the first check is that the project compiles with no ambiguity errors. Then I would take a design section that runs the normal path, each TXdotMethod case with a Texas cone SPT record, and the DCP method. The design shear at each stress point should match the values produced before the change. That confirms the qualified name points at the same anchor data.